Inserting component (package) items and upserting descriptions into the local inventory database fails, because those two prepared commands are not tied to the open database connection. Both operations should work like the other inserts, so that package components and descriptions are actually stored.

In this class the SQLite commands are built once and collected in SqLiteCommands. insertComponentItemCmd and upsertDescriptionCmd are created with only their SQL text and no connection. As a result, running them probably throws because the command has no connection, or at best it never reaches the database file. That is why InsertComponentItem and UpsertDescription are broken. I'm passing connection to the SQLiteCommand constructor for both, which probably matches how the other commands here are built. I'm not assigning the Connection property later at execution time, because binding at construction keeps all the prepared commands consistent. The parameter lists stay as they are.

The new inventory tests call InsertComponentItem three times, once with an empty name, and then UpsertDescription("Red Shirt"). A test should check that these calls succeed and that the rows can be read back. That includes the package's components for item "1" and the stored description.